The decision whether a locally installed package needs reinstalling against a newer server definition lives as a switch inside the registry code. Other code that needs the same answer would have to duplicate it. The rule should be defined once, on the package state, so every caller gets identical results.

Right now the registry method returns true when there is no new package state. Otherwise it reads ReinstallMode from the new package and switches on it. IfDefinitionChanged compares the whole states. IfPackageChanged compares only the packages. IfElementsChanged compares the packages with executable timing dates included. Never returns false. An unknown mode throws NotImplementedException. This is package-state logic, not registry logic, and keeping it here invites a second copy drifting from this one. I'm moving it to a method on the state, IsReinstallNeeded(newPackageState). The new package's mode still decides, and the registry keeps its null check.

The moved method has to keep exactly the same per-mode comparisons, including the includeExecutablesTimingsDates flag for IfElementsChanged and the exception for unknown modes. Tests should build local and new states that differ only in the definition, only in the package, or only in executable timing dates. For each mode, they should check the result, and that Never always gives false. The null-new-state case should still report that a reinstall is needed.